This protocol handler no longer builds against the current control and options layers. It still refers to device types that are now one treadmill type, and to an idle profile state where the control layer now uses a stopped state. The batch of updated variables is also sent with message level and notification codes where the send call expects a service and device. The handler should build again and behave as before on treadmills. External control should still be revoked when a profile ends, and variable updates should reach the client correctly.

Every place in this handler that depends on the machine type switches on Service.OptionsManagement.DeviceType. Each switch has two cases, Treadmill_FA and T250_Integra, that share one branch. That branch covers acceleration limits, elevation and speed ranges, actual elevation, speed sensor selection, distance, target speed, the control-allowed checks, and the SetElevation, SetElevationWithElevationSpeed and SetSpeed calls into BasicControl.ExternalControl. The enum now probably has a single Treadmill value in place of those two. Every treadmill branch therefore stops compiling, even though its body is still correct.

The fix is to collapse each pair into one case on DeviceTypeEnum.Treadmill and leave the bodies alone. Both old labels already shared the same body, so merging them loses no per-variant behaviour. I could add a small helper such as an "is treadmill" check. But these are plain switches with a default arm, and the other protocol files that change alongside this one only rename references too. Keeping this to renames keeps the change reviewable. The default arms stay as they are, so non-treadmill devices fall through exactly as they do today. I still need to confirm that no other enum value is now meant to take the treadmill path, because any such value would quietly land in default.

The profile-state handler, GetInstance_CurrentProfileStateChanged, revokes external control through SetExternalControlAllowed with NotAllowed. It does this when the old state is not Idle and the new state is Idle. The control layer now seems to call its resting state Stopped. The remote protocol's restart, pass-through and FI-update checks are moving to ProfileState.Stopped as well, which supports this. So the condition becomes "old is not Stopped and new is Stopped". The meaning is the same: control is dropped only on the transition into the resting state, not on repeated Stopped notifications. I keep the non-short-circuit & because it is harmless here. I need to check that Stopped really is the state a profile reaches when it ends, and not something that also fires mid-workout. Otherwise control would be revoked too early.

The variable-update path is subtler. It calls SendEventMessageToClient with MessageLevel.Notification and NotificationCode.EventRequest cast to byte. For this call those two positions seem to be the service and device identifiers. The extended remote service probably sends its initial variables with service 0, the BasicRemoteService, and device 0. I will pass 0 and 0 and add a short comment saying why, so the bare zeros don't look like a mistake. If the old enum values both happened to be 0, nothing changes on the wire. If they were not, clients were probably receiving these updates under the wrong service, and this fixes that. I should confirm the argument order of SendEventMessageToClient before relying on this.

The other edits in the same area are similar renames: ProfileState.Stopped, IncreaseSpeed and DecreaseSpeed, the 0.1 km/h and mph step commands, UnitType.mph, and a Control-qualified MSRMCU5 reference. This file only needs the device-type, profile-state and event-message adjustments.

A test should cover a few things. With the device type set to Treadmill, the range queries and the control-allowed checks should go through the treadmill branch. A non-treadmill type should still reach default. A state change from any non-Stopped state into Stopped should call SetExternalControlAllowed with NotAllowed exactly once, while Stopped to Stopped should not. A non-empty set of updated variables should produce an event message addressed to service 0 and device 0.